The drum step condition that fires on some passes in an "N of M" pattern is named SomePasses. That name is vague and hides the nth-of-every-m behavior. The condition should carry a name that says what it does. Labels, badges and ordering should stay as they are, so users see no change.

In DrumConditionLabels the enum member DrumStepConditionKind.SomePasses shows up in three places: the ordered list of selectable conditions, the long label "Every few passes", and the short badge, which formats condition.Nth and condition.Of as "n:m" with each clamped to at least 1. The name is the only problem. The behavior is "every Nth of Of passes", and SomePasses reads like a random or probabilistic rule. I'm renaming the member to EveryNth and leaving the user-facing strings alone. The label is still "Every few passes", the badge is still the clamped "n:m", and the list position doesn't move. I'm not adding an alias, because keeping two names for one value invites drift.

The enum declaration and every other reference across the project need updating too. That probably includes the evaluation logic and any serialization. If conditions are persisted by name instead of by numeric value, old saved data will need a look, or a migration. A test should pin down that EveryNth yields "Every few passes" and that a badge with Nth and Of of zero still shows "1:1".